The view models refer to the same time presets under many different names. Depending on the screen they use `TimeElement.Seconds3`, `p10s`, `TEN_SECS` or `TenSeconds`, and unit types such as `TimeType.Seconds`, `SECONDS`, `Minutes` and `Min`. This makes the shared time choices hard to find, compare and keep consistent across screens. Every screen should use one naming scheme for time elements and time units. The power-failure and GSM watchdog settings in this view model should follow it too. The offered values, their order and their meaning must stay exactly as they are.

This view model builds a `ComboBoxTimeItemModel` for "report power failure longer than". Its items run from `SecondsZero` through `Seconds3`…`Seconds40`, then `Minutes1`…`Minutes45`, ending at `Minutes60`, with `CustomValueType` set to `TimeValue.TimeType.Seconds`. The GSM watchdog "after time" item takes its items from `TimeElementFactory.WatchdogElements` and uses `TimeType.Minutes`. Other view models spell the same concepts differently: `TimeType.Min`, `SECONDS`, `MiliSeconds`, `Hours`, and element names such as `NONE`, `Off`, `ONE_MIN` and `p60m`. `TimeElement` and `TimeType` are being consolidated onto one scheme: `INACTIVE`, `SEC_n`, `MIN_n`, `HOUR_n`, `DAY_n`, `MS_n`, with units `SEC`, `MIN`, `HOUR` and `MS`. Once that lands, this file no longer compiles until its references are renamed.

The change is purely a mapping. `SecondsZero` becomes `INACTIVE`, each `SecondsN` becomes `SEC_N`, and each `MinutesN` from `Minutes1` to `Minutes45` becomes `MIN_N`. `Minutes60` becomes `HOUR_1`, since the scheme names it as an hour. `Seconds` becomes `SEC`, and `Minutes` becomes `MIN`. I keep the list order identical, because the combo box order is what users see. I also keep listing the items inline rather than moving them into `TimeElementFactory`. Only the names change, not the data structure.

I need to check that `INACTIVE` keeps the zero-duration semantics that `SecondsZero` had for this setting. Some screens map it to "off" rather than "0 s", so the displayed label may differ. I also need to check that `HOUR_1` converts to the same stored value as the old sixty-minute entry. A test should load each stored power-failure duration and watchdog value and confirm the same item is selected as before. It should also confirm that a custom value still round-trips in seconds or minutes respectively.